The run-wait record's file also declares the wait-kind enum. Run DTOs are being regrouped so small shared types sit with their own kind rather than beside one consumer. The wait kind should be declared once, with the same members, values and meaning.

Right now this file declares WorkflowRunWaitKind (Unknown, WorkflowSubject, Operator, with implicit values 0, 1, 2) right above the record describing why a run is waiting. Its doc comments explain two constraints. Unknown must stay member zero so that default reads as Unknown. New members go at the end, because System.Text.Json writes enums as numbers unless a string converter is configured, and stored values may be numeric. Alongside this, the run store, inbox and ingress records are being gathered into a shared file. The enum follows the same pattern: I take it out of here and declare it once in a file for the run enums.

The risk is the move, not the delete. The record's Kind parameter still uses the type, so it has to stay in the Zensavex.Application.Dto.Automation.Runs namespace. Otherwise every consumer needs a new using. Member order and implicit values must carry over exactly, and so should the comments explaining why. I need to check that nothing else declares a type with the same name. A test should pin the numeric round-trip: 0, 1 and 2 deserialize to Unknown, WorkflowSubject and Operator, and default is Unknown.